When a standard view is built with a StartingID of 0, the first new camera takes the same ID as the largest existing camera, so two cameras share one ID. That ID clash confuses camera lookup and saving. The older backup routine does the same. Both should number new cameras from just above the current largest ID.

CreateStandardView treats a StartingID of 0 as "pick automatically". It then sets StartingID to the maximum of Cameras.NameIDs.Values. The four cameras get consecutive IDs from there, so the left camera reuses the largest existing ID. CreateStandardViewHTY1bak sets MaxID the same way and has the same off-by-one. The doc comment says the 0 case "starts from the largest existing camera ID", which describes the bug rather than the intent.

The fix is to add one to the maximum in both places. The sum widens to int, so it has to be cast back to short to fit StartingID and MaxID. I'm not guarding against overflow at short.MaxValue, since IDs that high are unlikely in practice. The doc comment should say "after" the largest ID. A test should build a view with StartingID 0 and assert that the four new cameras get Max+1 through Max+4. It should also check that an explicit StartingID of 1000 still gives 1000 to 1003.